When a wave effect's properties are saved, the colour gradient the user edited is not carried over. The serialized object keeps whatever pattern it already had, so gradient edits are lost or go stale. The saved object should reflect the current gradient, with each colour at its position.

Today this method pulls the colours and offsets out of objProperty.ColorGradient into listColors and listStops through UtilityFunctions.GetColorsandOffsetsFromGradient. It then copies Speed, Width and Pause, but never writes the extracted colours into Pattern. That means the work of extracting them is wasted, and the stored pattern drifts from what the user sees. The fix is to build a fresh RzPatternItem and append one RzPatternStop for each colour. Building a new item, rather than editing the existing Pattern, keeps stops from an older gradient from surviving.

The offsets come back on a 0 to 100 scale, while the stop values go from 0 to 1. So I divide by 100.0, which keeps it floating-point and avoids integer division. I index both lists with the same i. This assumes the helper always fills them to equal length, which I should confirm. It is also worth checking that RzPatternItem starts with a non-null Stops collection. A test should build a gradient with known colours at offsets such as 0, 50 and 100 and check that Pattern holds matching colours at 0, 0.5 and 1.0, in order, with nothing left over from an earlier pattern.